The Wandeng activity message handlers (message IDs 1830, 1832, 1835, 1836 and one more in between) look up the player's theme with the bare number 263. Nothing in these handlers says what 263 means. If the theme numbering is ever changed or renumbered, these handlers will silently fetch the wrong theme and report "Activity_Over". The lookup should refer to the Wandeng theme by its named identifier, the way a reader would expect, so the code documents itself. Handler behavior stays the same: the same theme, the same open check, the same error and the same service calls.

Today every Wandeng handler starts the same way. It calls player.Role.GetThemeByType(263) and casts the result to ETModel.Wandeng. It returns CommonError("Activity_Over") when the result is null or not IsOpening(). Otherwise it calls WandengService.EnsureDay and then the specific service method: Info, Prepare, Play, BoxBonus or Rank. The only problem is the literal 263. It carries no meaning at the call site, and it is repeated five times. Anyone changing theme IDs would have to know to grep for a bare integer. A typo in one handler would just make that one message always fail as "activity over", with no compile-time hint.

I want to pass ETModel.ThemeType.Wandeng instead. I'm assuming ThemeType is an enum or constants class in ETModel that already has a Wandeng member valued 263, and that GetThemeByType accepts it directly or through an overload. Both still need a quick check. If ThemeType is an enum and the method takes an int, I would need a cast or a matching overload. I would rather confirm the existing signature than add a local constant in this file. A file-local constant would remove the repetition here but would still duplicate the number owned by the model layer, which is the real source of truth.

The null and IsOpening checks, the error string and the EnsureDay call stay exactly as they are. The second handler, which awaits ETTask.CompletedTask before the lookup, keeps that line. Only the argument changes. No other handlers or files need to change, though other places using 263 for this theme would probably benefit from the same treatment later. That is separate work.

For testing, the important thing is that each handler still resolves the same theme object as before. A test should create a role that has a Wandeng theme registered under its type and confirm that each message ID reaches the service call rather than returning "Activity_Over". A second case should have no such theme, or a closed one, and confirm the "Activity_Over" error still comes back. A simple assertion that ThemeType.Wandeng equals 263 would also catch accidental renumbering.